When an algo order is split across exchanges, each split line starts with a fresh `curBluInfo` that keeps the parent's total quantity but loses its unplaced quantity. The pause check works out how much of the parent has already been placed from these two values, so on split lines it gets a wrong answer. Split lines should behave like their parent here.

`GetAlgoItemDataCopy` builds each split line by copying the parent, then replacing `curBluInfo` with a new object. That object carries only a hand-picked set of the parent's fields: `algoWinMode`, `TotQty`, and so on. `MaxQtyToPlace` and `UnAlocQty` are set to `lQty`, because `CheckInput` sums `MaxQtyToPlace` to track allocation. `UnPlacedQty` is not in that set, so it stays at whatever a new object holds. The pause check reads `TotQty` together with `UnPlacedQty` to get the parent's placed quantity, so on a split line it sees a mismatched pair.

The fix is to copy `UnPlacedQty` from the parent next to `TotQty`, since the two are read as a pair. I am not setting it to `lQty` the way the allocation fields are, because the pause check wants the parent's placed quantity, not the child's. I'll add a comment saying why the value is carried over, and update the method's summary so it lists `UnPlacedQty` among the kept fields. It is still worth a look whether any other reader of `UnPlacedQty` assumes a per-line value.

A test should split a parent that has already placed part of its quantity. It should check that every child's `TotQty` minus `UnPlacedQty` equals the parent's, and that `MaxQtyToPlace` and `UnAlocQty` still equal `lQty`.